ChangeControl keeps track of which steering mode the player picked in a public static field called `abc`. The field holds 1 for steering wheel, 2 for tilt and 3 for neither. The name says nothing about what it stores, so anyone reading the class or the tests that check it has to look up the doc comment. The field should have a descriptive name.

Today ChangeControl has three button handlers, Stering, Tillt and RightLeft. Each one sets the two steering flags on the shared RCC_Settings instance and writes a code to the static field `abc`: 1, 2 or 3. The class summary and the comment on Start both name `abc` to explain the codes. The value is fine; the trouble is only that the name tells a reader nothing. I'm renaming the field to steeringMode. It stays public static int with the same values, so nothing else about its behaviour changes. I'm leaving the misspelled handler names and the other static, ChangeControll, alone. The handlers are probably wired up by name to UI buttons, and the tests also click them by name, so renaming them could break those bindings.

Because the field is public static, every reference outside this class must be updated too. The game tests assert on ChangeControl.abc after clicking each handler, so those asserts need the new name. Any other scripts that read the field still need a look. I'll update both doc comments so they name steeringMode. The existing tests should keep checking that Tillt, RightLeft and Stering leave steeringMode at 2, 3 and 1 respectively, alongside the RCC_Settings flags.